The 027 test classes each carry their own private copies of the same dialog-answering helpers: picking a row in the selection grid, answering a text prompt, reading a control's text. The copies have drifted apart, and the same name now means different things in different classes. The tests should instead share one consistent set of helpers, so that answering a dialog works the same way everywhere and new tests can use it directly.

BotonesPesaje2Tests keeps three private helpers. ElegirEnLista answers FGridLista by picking the row that holds the code in any column. Responder types into a prompt's first TextBox and accepts it. Texto reads a control's text. BotonesVentasTests and BotonesVacunoTests carry near-copies of these. In Vacuno, ElegirEnLista matches only the first column, with First rather than FirstOrDefault. So the same name behaves in two ways. I am moving all of these into one shared module, Respuestas. The any-column version keeps the name ElegirEnLista. The first-column match becomes ElegirCodigo, and the Vacuno callers are renamed to it. That keeps each test's behaviour exactly as it is, instead of forcing one matching rule on every test.

The shared Responder(Form, String) now keeps the prompt's default when texto is Nothing. Pesaje2 always passes a value, so it is unaffected. Here I only delete the private helpers. The unqualified calls should resolve to the module's members, and Texto's parameter type changes from Object to whatever the module declares, which I still need to check against the arguments Pesaje2 passes. The existing button tests, running unchanged, are the check that nothing shifted.